The MemoryPack serialization classes no longer build against the MemoryPack API we target. The `Deserialize` methods on the `...ForMemoryPack` types, including the `OnDecorationLoadDone` formatters, declare the `value` parameter differently from the base formatter and the packable contract, so the compiler rejects them. Every one of these types, across all the affected files, should compile against that API and read data exactly as it does today.

Each formatter here overrides `MemoryPackFormatter<T>.Deserialize(ref MemoryPackReader reader, ref T value)`, and each type also has a static `Deserialize` with the same shape. The MemoryPack version we build against probably declares the `value` parameter as `scoped ref`, both on the abstract formatter method and on the static packable member. C# requires an override, or an implementation of an interface member, to match the scoped-ness of its parameters. Without the modifier, the compiler reports a signature mismatch. The fix is to mark `value` as `scoped ref` in every override and static `Deserialize`. I could wrap the calls through some adapter or pin an older MemoryPack, but either route fights the library's contract. The annotation is the least invasive change. The same edit has to go into every generated-style packable class in the project, not only this one.

The bodies can stay as they are. `scoped` only forbids letting the `value` ref escape the method. These bodies assign through `value` or check `reader.PeekIsNull()`, and some are empty, so none of them returns or stores the reference. The null-header path, where `value` stays null, behaves the same. To verify, the project should build cleanly, and a round-trip test should serialize and deserialize an `OnDecorationLoadDone`, including the null case, and get the same results as before.